We have no test for the supplementary schedule (付表) of Table 8-4 (第８の４表). A medical corporation registered through the selection screen for heir 太郎, who takes the certified medical corporation special rule (C49 = 0), should appear as a row there. The user should be able to enter an amount on that row, and after 再計算 the main sheet should carry it. The schedule must not offer a blank new-row entry. The heir and corporation columns that the calculation fills must be read-only. Other tests also need a fresh case with one heir marked for a special rule, such as 納税猶予 (C40), so that setup should be shared.

The existing selection test builds its own setup inline. It clicks 新規作成, takes the DB from MainWindow.Data(main).T, and adds a KSOZK11 row for 太郎 with VIEWIDX 2, C1 1, C2 10 and C49 set to 0. I now need the same setup in a new test here, and in a test elsewhere about the 認定承継会社 list. That second test needs the successor marked under 納税猶予 (C40) instead of 認定医療法人 (C49). Copying nine setup statements into each test would let them drift apart, so I want one helper that both test classes can call.

The only thing that varies is which special-rule column is set to 0, so the helper takes the column name and sets it through the row's string indexer. C49 was assigned a plain 0 before. I will store (byte)0 so the boxed value probably matches the typed column; that type is worth checking before relying on it. The helper returns the DB so callers can add rows or read results. It has to be internal static so the other test class can reach it. I keep the heir code at 10 and the name 太郎 because the new assertions depend on both. The existing test switches to the helper with no change in what it does.

The new test starts from that case and opens the selection screen. It opens S085F1_SHINK, and in the selection screen that comes up it registers 甲医療法人 for 太郎 through the existing RegisterCorporation helper and chooses it with 選択(&S). It should pin down these behaviours:
- The first grid row shows 太郎 in C12 and 甲医療法人 in C22, which proves the registered corporation reaches the schedule.
- AllowUserToAddRows is false.
- C11, C12, C21 and C22 are all ReadOnly, since the calculation writes them and user edits would be overwritten or inconsistent.
- Typing 3000000 into C201 is accepted.
- After 再計算, the S085001 row whose C11 is 10 has C101 equal to 3000000.

Using Single on that row also checks that the heir gets exactly one sheet row, not duplicates.

Whether the form already behaves this way, especially the read-only columns and the hidden new row, still needs a look. The application code for S085F1 probably has to change alongside this test. The other test class calls the helper as RegistrationTests.NewCaseWithHeir, so it needs no matching using directive for it.